The Initialize cmdlets for the NSX Policy model objects, TlsTrustData among them, ignore the parameters the user passes. The object they emit and validate is always a bare default instance. Description, PemEncoded, Id, Tags and the rest never reach it. Anyone who builds a TlsTrustData this way to send in a later call loses everything they typed, and validation reports on the wrong object. The emitted object should carry every parameter the user actually specified.

Right now ProcessRecord writes its debug line and builds a TlsTrustData with the parameterless constructor. It then calls Validate on that untouched instance. The comment even says the object is validated in its constructed state. The cmdlet already tracks which parameters were bound through the _XxxSpecified flags, but nothing reads them when the object is built. So the bound values go nowhere, and validation only ever sees the model's own defaults.

I copy each bound value onto the new instance before validation, but only when its flag is set. That covers Description, PrivateKey, Self, PemEncoded, DisplayName, Children, Tags, KeyAlgo, Passphrase, ResourceType, Purpose, Revision and Id. Gating on the flag matters. Assigning every property unconditionally would overwrite any defaults the constructor sets with the parameter's own default, often null. A user who explicitly passes null or an empty value still gets that assigned, because the flag records binding, not non-emptiness. I keep the construction and validation flow as it is and update the comment to say the object is filled from bound values first.

The same gap exists in the sibling cmdlets for CaBundle, TlsCrl, IdsProfileSeverity, IdsRawSignatures, PolicyLabel and others, so they get the same treatment with their own property sets. In one of those files the `Any` alias probably goes unused and can be dropped. A test should bind a subset of parameters and check that the emitted object has those values. It should also check that unbound properties keep their constructor defaults, and that validation runs against the populated object.